The command-result enum can only say success, busy, error, null or false. It cannot report a timeout or an invalid request. Code that spells success or failure another way (OK, Success, Ack, Failed and the like) does not compile against it. The enum should cover these cases without changing what existing results mean.

Today the enum in Mirovex.Core.Interface.Data ends with Ok, Busy, Error and Null, each tagged [EnumMember]. The new instrument controller code probably needs two outcomes that are really distinct, a timeout and an invalid request. I add these as new members after Null, so the implicit values of the existing members do not shift. The other names callers use (OK, Success, Ack, ackData, Data, AsyncSend) all mean success. I make them aliases set equal to Ok rather than new values. That way any comparison or switch on Ok still matches them. Failed likewise aliases what is probably an existing False member higher up.

The risk is serialization. Several [EnumMember] names now share one value, and I still need to check how the data contract serializer handles duplicate enum values when writing and reading. A test should pin down that each alias equals Ok, that Failed equals False, and that the numeric values of the existing members stay the same. It should also round-trip a result through the serializer. The call sites in the controller still need a look.